The scene listing from the show command is hard to act on. Buttons and sliders appear under their full path from the scene root, while texts and fill images appear under their bare object name. Neither form matches what tap and the other commands accept as a target, so a reader cannot copy a name from the listing and use it. Objects that react to being pressed but are not buttons do not appear at all. Every listed element should carry the name the commands take, and press targets should be listed.

Today the listing loop in Commands uses two naming styles. Texts and fill images print go.name. That is ambiguous as soon as two objects share a name, and it is not a path Find can resolve. Buttons and sliders print PathOf(go), which begins with "Scene/" followed by the canvas or world object. The tests and the tap command address things as "FirstScreen/Play" or "Game/Potions", which are paths below that level. So the listing and the input don't line up. Components that only implement IPointerDownHandler are skipped entirely, so hold-to-press controls are invisible.

I want one helper that turns an object into the name Find accepts, and every line in the listing should use it. It calls PathOf and, if the path starts with "Scene/", it cuts at the next slash after index 6 and keeps what follows. Paths that don't start with "Scene/" come back unchanged. I still need to check what happens when the path is only "Scene/X" with no further slash: IndexOf returns -1, the +1 gives 0, and the whole path comes back. That case is probably only the canvas itself, and returning the full path there is fine.

The pointer-down check is a new line tagged "(press)" and is printed regardless of Button. A Button probably implements IPointerDownHandler too, so it would be listed twice, and that is worth confirming. Tests should pin down that the listed name for a button or text round-trips through Find, as the SceneTest helpers Text and Get assume.